The backing delegates for the data-source change events in the DALSqlCE layer have two-letter names such as ii, ij and ik. Code that raises the cyclic action, scheduled action and trigger exception events gives no hint of which event it fires. Two of those fields even share the type SequenceTriggeredActionBO, so they are easy to swap by mistake. Give each backing field a name that matches its event, across every part of the class, so the code can be read and maintained. Event behaviour, payloads and locking must not change.

In this file, the backing field ii is raised with an Add event after a cyclic action is inserted. The comment there notes that handlers run while the lock is held. ij is raised with Remove when a scheduled action is deleted and with Add when one is created. ik carries TriggerExceptionBO. It fires Add after an insert and Remove only when rowsAffected is above zero, using Id -1 and DateTime.MinValue as the user date. It also fires Update from FireFakeTriggerExceptionChanged. The event accessors combine and remove delegates on these fields and are marked MethodImplOptions.Synchronized, so they lock on the same instance as the data methods.

The problem is only readability. ii and ij both hold DataSourceChangedEventHandler<SequenceTriggeredActionBO>, so the compiler would not catch a raise sent to the wrong one. With these names a reviewer cannot spot such a mistake either. I'll name each field after its event with an On prefix: OnCyclicActionChanged, OnScheduledActionChanged and OnTriggerExceptionChanged. The declarations live in the shared "Event backing delegates" region, which also covers OnServerChanged, OnControllerChanged, OnGroupChanged, OnGroupShortcutChanged and the rest. Every partial file that touches those fields has to be updated together, or the build breaks.

The code suggests a shortcut: turn these into field-like events and drop the explicit fields. I won't do that. The explicit accessors here are Synchronized on the instance on purpose. The comment says subscribing waits while a query is running, and a compiler-generated accessor may not lock the same way. So I'll keep the accessors as they are and change only the identifiers. I'll also leave the check-then-invoke raising style and the locking unchanged. That way this change carries no behavioural difference and is easy to review.

The main risk is mapping the fields to the right events. I'll match ii to the accessor pair near the cyclic-action insert and ij to ScheduledActionChanged, then confirm each raise site uses the field whose event it belongs to. I also need to check that none of the new On… names clashes with an existing method or member of the class, such as a protected OnServerChanged helper. A clash would either fail to compile or quietly bind to the wrong member. Names like OnAllCameraArchiveCleared also sit close to the OnAllCameraArchiveClearedEventHandler type name. That is legal, but it deserves a look. Anything that finds these fields by name through reflection or serialization would break silently, so I'll search for string references to the old names too.

Elsewhere, the server, controller, group and group-shortcut code raise and subscribe through the same fields. Those spots need the same mechanical rename. The files not covered here still need checking for any remaining references to the old identifiers.

Tests should pin down that nothing moved. Subscribing to ScheduledActionChanged and adding a scheduled action should yield one Add with the returned object, and deleting should yield Remove with the trigger id. A CyclicActionChanged subscriber must not see either, and scheduled listeners must not see a cyclic insert. For trigger exceptions, a delete that matches no row should raise nothing. A matching delete should raise Remove with Id -1 and a MinValue user date. FireFakeTriggerExceptionChanged should raise Update, and an unsubscribed handler should stop receiving events.